When the temporary folder's path contains a dot, such as a home folder named "user.name", saving a comparison script to temporary files writes them to the wrong place. The script files should land inside the real temp folder and contain the generated statements. This needs a test that runs with the temp folder pointed at a dotted path, without disturbing the rest of the test run.

The script-saving code builds numbered file names from a temp file name. Its name transform drops every dot but the last, so a dotted folder collapses into a different path. To test the fix, the temp folder has to be a dotted directory. Setting TMPDIR inside the running test process is unreliable, because the runtime probably resolves the temp path once. So I want a fresh process started with the variable already set. The trial test already does exactly this for HOME, with its own mono launch that reads standard output. Rather than copy that, I am moving it into a shared static helper on TestDb that takes the argument, the variable name and the value, and returns the output lines. The trial test then calls the helper with "HOME" and keeps only its last-line logic.

In Main, a new first argument builds the compared form and finds the "ucCompare" control by name. It calls SaveTempScript and prints the returned paths joined by newlines, or "null" so a failure shows plainly. For this, FormsTests.Compared has to become internal, and the file needs usings for System.Collections.Generic, System.Diagnostics and MelraNia. The test should check that every path starts with the dotted folder plus "/" and that the files together contain the expected INSERT.